Going back from stage selection to planet selection sometimes leaves the planet camera in the wrong place. It should always return to where it was when the planet was tapped, even after entering stage selection again from somewhere other than planet selection.

Right now `originalCameraPos` is saved from `planetCamera.transform.localPosition` inside the routine that moves the camera into stage selection, just before the `HOTween` tween on `planetCamera` starts. That routine probably runs every time stage selection is entered, not only when coming from planet selection. So entering it again from another state, or while already in it, overwrites the saved value with a position that is already zoomed or moved. The return to planet selection then lands in the wrong spot.

The only moment the value is correct is the switch from `PLANET_SELECTION` to `STAGE_SELECTION`. `ChangeStage` is the one place that knows both the old and the new stage. I'll capture the position there, before `actualStage` is overwritten and before the switch starts any tween. I'll drop the capture from the animation routine. A test should check that planet, then stage, then stage again or another state, then back to planet returns the camera to the position it had when the planet was tapped.